In the code work sheet's replace flow, the batch regex calls name their boolean argument after a "replace" notion. The flag probably picks which value of each batch search/replace pair the regex is built from, so the name misleads. Batch replace should keep matching exactly as it does now.

Today the replace routine builds two regexes when `info.BatchRegisterPairs` is non-empty. It calls `StringMatch.GetBatchRegEx(info, true, isReplace: false)` to find the original targets, then `isReplace: true` to find the inserted values in the edited text. The flag probably selects the first or second item of each batch pair, not whether a replace is happening. Both calls run inside a replace, so "isReplace" misreads. The parameter in `StringMatch` is getting a name that says which tuple item it picks. These call sites pass the flag by name, so they have to follow, or they stop compiling.

The variable work sheet drops named arguments for `GetRegEx` and `IsValidVarAddressInTag` and passes them by position. I could do the same here. But a bare `true`/`false` next to another bare `true` is hard to read, so I keep the named form with the new name. The values stay as they are: false for the target regex, true for the replaced-text regex. The non-batch `GetRegEx` branches are untouched. A test should pin down that batch replace still finds the original matches and then locates the newly written values.